The player host's text commands crash on bad input. A "drag" with only one number, or a "wheel" or "wait" whose argument isn't a number, throws an exception out of the command handler instead of replying. Malformed commands should get a short usage hint followed by the current screen, so whoever drives the player can correct the command and continue.

Right now the `drag`, `wheel` and `wait` cases call `float.Parse` directly on the split argument. `drag` also indexes `by[1]` without checking that there is a second token. "drag 5" therefore fails on the index, and any non-numeric text fails inside `Parse`. Either way the exception escapes `Do` rather than producing a reply. The `screen` case already returns `Screen()`, so the natural fix is to return a one-line usage string followed by `Screen()` whenever the input is bad.

I'll check `by.Length < 2` first, then parse each token with `float.TryParse`. I keep `CultureInfo.InvariantCulture` so decimals still use a dot, and pass `NumberStyles.Float | NumberStyles.AllowThousands` so every number `Parse` accepted before is still accepted. Catching exceptions around the whole switch would also hide real bugs, so I'd rather validate each case. `wait` still truncates `seconds * FramesPerSecond` to int, and `wheel` still runs `Frame()` after setting the axis. The messages name the expected arguments: "usage: drag DX DY", "usage: wheel AMOUNT", "usage: wait SECONDS". The city test should assert that `Do("drag 5")` starts with "usage: drag DX DY\n". It should run right after the working drags, so it also shows that valid input is unaffected.